The test suite does not cover opening the eKontrol configuration dialog and then cancelling it. Add a test that checks the dialog opens with a title and that cancelling leaves the client settings unchanged. Without it, a regression in that path could ship unnoticed.

The existing tests in this class probably exercise the request and answer path of the starter, checking things like the kodPojistovny element in the answer. Nothing tests ShowConfiguration, which is a modal form. I want a test that intercepts the dialog with OnNextDialog, records form.Text, refreshes the form so it is actually built, and closes it with DialogResult.Cancel. Afterwards the test asserts that the title is non-empty and that ClientSettings.CommunicationSettings.LocalServerSettings.B2BUrl still ends with "/B2BProxy/HttpProxy/", so cancel has not written anything back.

One edge case is that the form edits a clone of the settings, and that clone never equals the settings passed in. Closing therefore always triggers a "discard changes?" question. That second dialog is nested, so I register it inside the first handler and answer Yes. Otherwise the test would hang on the question dialog.